Date fields in the ECB rate dialog (the "Sadzba ECB" window with its from/to dates), and in several other dialogs, are plain text boxes with no date formatting or validation. Users can type anything into them. The date boxes should behave like proper date inputs, with the application's standard date format, so that invalid or inconsistently formatted dates are not accepted.

In the CisSadzbaECB constructor, oDCdatumod and oDCdatumdo are built as bare SingleLineEdit controls from their POMOCNE.TaxRateControls ids. No field spec is attached to them, so the control knows nothing about dates. Nothing shown sets a spec on them later, but I still need to check the rest of the class to confirm. The project already has a shared spec, POMOCNE.Functions.DatumSpec, which other dialogs can reuse. The fix is to set FieldSpec = POMOCNE.Functions.DatumSpec in an object initializer right at construction. That keeps the control declarations as they are, and every date box gets the same format from one place instead of its own ad hoc picture.

oDCsadzbaECB is a rate, not a date, so it stays as it is. The same gap exists in DialogUrok1, PaymentsWindow, NedoplOkno, NedoplOkno_nv and DovPredpis, including edits created with id 0, such as PaymentDateEdit and AssessmentDateEdit. They all get the same treatment. A test should confirm that both ECB date boxes carry DatumSpec after construction, that a valid date round-trips, and that a malformed entry is rejected or flagged.